When the requested right direction is parallel to the requested up direction, or is zero, the rotation helper gives back identity and ignores the up direction. It should still return a rotation that honours up and falls back to identity only when up itself is zero.

Today the method normalizes `wantedUp`, projects `wantedRight` onto the plane of up, and crosses the result with up. If the projection vanishes, it retries with `Vector3.Cross(wantedRight.normalized, up)`, or with forward when `wantedRight` is zero. That retry cannot help when `wantedRight` is nonzero and parallel to up, because its cross with up is also zero, so the method falls through to `Quaternion.identity`. A zero `wantedRight` combined with an up along forward ends in identity the same way. In both cases the caller's up is thrown away.

I will make the fallback ignore `wantedRight` and cross a fixed axis with up. That axis is forward, or right when `Mathf.Abs(up.z)` is not below 0.999, so it is never nearly parallel to up. The result is always perpendicular to up, and `LookRotation(right, up)` keeps the wanted up. Only a zero `wantedUp` still gives identity. Another copy of this helper has the same fallback and needs the same fix. The capsule radius edits elsewhere are a separate matter.

A test should check:
- A `wantedRight` parallel to up, and one anti-parallel, give a rotation whose up matches.
- An up along ±z works with a zero `wantedRight`.
- A zero `wantedUp` still returns identity.